The bag (Sacola) registration screen mishandles edits. Saving a new bag after editing an existing one can carry over the earlier bag's Embalagens. Cancelling an insert or edit leaves blank or half-edited fields on screen instead of the selected bag's stored values. The Alterar button should enter editing so that a save updates the bag. The same fixes are wanted on the colour, grade, box and package screens.

Right now one `_sacola` instance is reused for every save, and `MontarDados` only resets `SacolaId` to 0 before filling it. On an update it copies the selected row's id and Embalagens onto that instance. A later insert then gets id 0 but keeps the stale Embalagens collection and possibly other fields. Resetting each field by hand is fragile, because any field added later would leak the same way. So I want `MontarDados` to begin from a fresh `Sacola` and let only the update branch copy the id and Embalagens. The summary comment on `_sacola` needs the same correction. If `SacolaSelecionada` is null during an update, the new instance keeps id 0.

`btnCancelar_Click` only switches back to `State.Browser`. The grid keeps the same row selected, so no SelectionChanged fires and the edited or cleared fields stay. Calling `CarregarDados` after the state change reloads them. `btnAlterar_Click` only switches to `State.Update`. I'll route it through `Alterar`, which probably also prepares `_isUpdate`; I still need to check that.

Tests should pin down three things: an insert after an update sends id 0 and no Embalagens; cancel restores the stored values; Alterar followed by Salvar updates the row rather than inserting. The colour, grade, box and package forms get the same treatment.